Nothing checks that a system horn broadcast with no lifetime, where its invalid time equals its create time, leaves the horn pool after its first play. If it lingers, it is queued again on every tick and replays indefinitely. I want a regression test that fixes this behaviour in place, so a future change cannot quietly bring back the endless replay.

The existing tests here feed a broadcast through the real receive path and inspect what comes out, so I'll follow that pattern. I build a message of type 2 with triggerid "Horn_System", an intervaltime of 1000, and createtime and invalidtime both set to 5000. That equality is the boundary: a horn that is valid for zero time. I pass it through DataCenterTests.Received with its Write and Read so it round-trips serialization, then hand it to BroadcastGCHandler.GC_Get_Broadcast. Driving the handler rather than poking UISystemHornPanel directly covers the real path from network message to pool. After one UnityEngine.PlayerLoop.RunFrame the horn should have played once and gone, so I assert UISystemHornPanel.systemNoticePoolLst is empty.

The pool is static and the panel is opened globally, so a failing assertion would leak state into later tests. The finally block therefore destroys any pooled game objects, clears the list, and closes UIPanelDefine.UISystemHornPanel through UIPanelManagerGlobal. I still need to confirm that the current panel code really drops zero-lifetime horns rather than only assuming it does.